The test ProductsGetTheirDefaultSupplierAndPurchasingRows in DataPeopleStockTests reloads its product in the second context by ordering all products by Numero descending and taking the first one that has a ProduitACommander row with QteC = 6. That depends on whatever else is in the table, so leftover or parallel data can make it pick the wrong product. The test should reload exactly the product it just created and still check that its purchasing row has QteC 6.

Right now the first Using block builds a supplier, a product with T.NewProduit, its ProduitFournisseur rows and a MatriceCommande, and then discards everything. The second block has to find that product again with a table-wide query. It orders Produit.Table by Numero descending and takes the first product that has a ProduitACommander row with QteC = 6. Any other product in the database that meets that condition and has a higher Numero wins. The QteC check is also hidden inside the lookup, so a missing row shows up as a "sequence contains no elements" failure rather than as a clear assertion. Numero is probably a string, which would make the descending order lexical rather than numeric, another reason not to rely on it.

I will declare a String before the first block and store p.Numero after p.Insert(). The second block then reloads with Produit.GetByNumero(numero). I would have to confirm that this lookup exists and returns a single product. I prefer the Numero to the ProduitID because the lookup by number already fits how the test reads. The QteC check becomes its own assertion, Single on ProduitACommander filtered by the product's ID, expecting 6D. That also pins down that exactly one purchasing row exists. The assertions on the default supplier's CoutCaisse of 42 and on the NetJour of 15 stay the same.